When a SWAT map is exported, the DBF location field for each point is filled by hand-written length-check-and-substring logic for the 20-character limit. The project already has a shared helper for truncating text. This field should go through the same shared path as the rest of the codebase, so the 20-character cutoff behaves consistently and is kept in one place.

Right now, when the DBF row is built, the location cell takes point.landLocation.ToString(). If that string is 20 characters or longer, the code keeps only Substring(0, 20). Otherwise it uses the whole string. The behaviour is correct, but the branch duplicates what CropRecordsPCL.Helper.String_Helper.Truncate is meant to do. Each copy of that pattern is another place where the bound could drift, for example by writing > instead of >=. I'll call Truncate with a maximum of 20 and an empty suffix, so no ellipsis is appended and the output stays at most 20 characters.

The one thing I need to confirm is what Truncate does with its arguments. I should check that an empty third argument means "no suffix" and that strings at or under the limit come back unchanged. A test should pin the boundaries: a 19-character string, an exactly 20-character string, and a longer string that must come back as its first 20 characters with nothing appended.